When reading serialized bytes, the serial manager builds whatever type the bytes name, as long as it can be resolved. It should build only the product's own types, enums and the few framework types those types' fields hold. Any other type should be refused, like an unknown one.

Today the type lookup uses the registered serial name or falls back to System.Type.GetType on the type and assembly names read from the stream. Any type that resolves is then constructed. Nothing ties that type to the product.

I'll add one check right after resolution. If the type is not allowed, I set it back to null, so it goes through the existing "SERIALIZATION ERROR" logging and refusal path instead of a new one. A type is allowed if it is an enum, if it comes from an assembly that has registered a remap, or if it is one of a short list of framework types. That list is Hashtable, ArrayList, Guid, Version, Size and Point. I prefer this to a full per-type whitelist because RegisterTypeRemap already runs for every product type. Recording each type's assembly there means new product types need no extra upkeep.

This has a consequence: assemblies are known only after registration. So the tests must call TELVILIOCommonLibInit.Init first, as every program does, or product types would be refused. The new test round-trips a Queue. Queue lives beside Hashtable but is not on the list, and the test pins down that SerialFromBytes gives back null for it.